When an action in the configurator fails or is cancelled, the wait cursor can stay on. A failed or cancelled power dialog path, a failed switch to card-reader mode, and some other failed paths leave the UI looking busy. Also, a failed export still clears the unsaved-changes indicator in offline mode. That falsely tells the user the edits were saved.

Several handlers turn on a wait cursor before a device operation and only clear it on the success path. In the power handler, the dialog opens and is disposed in one branch, but the other branch does nothing, so Application.UseWaitCursor stays on. A nested branch in a later handler has the same gap. In the card-reader switch, Cursor is set to Cursors.WaitCursor. On success the form closes, but on failure the cursor is never restored. I want to add the missing else branches so each failure resets the cursor: Application.UseWaitCursor = false, or Cursor = Cursors.Default for the form cursor. That is better than moving the resets into a finally block, because on success some paths close the form or hand off to another dialog.

The export handler calls DVR.Export and shows MessageBox12 on failure. Then it clears CfgModified and calls UpdateSaveIndicator in offline mode no matter what. Its comment even says so. Making the offline check an else-if of the failure test means the indicator clears only after a successful export. I'll update the comment to match. Tests should check that the cursor goes back to normal after each failure path, and that CfgModified stays true when Export returns false.